The test methods in JobTests carry numbered prefixes such as "Job01_" through "Job19_" in front of their descriptive names. These numbers add nothing the names do not already say, and they clutter test runner output. They also tie each test to a position in a sequence that means nothing to xUnit. Adding or reordering a test would mean renumbering the others or living with gaps. Each test should be named only by the behaviour it checks, so the list reads as plain sentences and stays easy to extend.

Every [Fact] in JobTests is named with a two-digit "JobNN_" prefix followed by a sentence-like description. Examples are Job01_StartShowsTheTickerAndTheTutorialOnFirstLaunch and Job19_AGamepadsStickMovesTheHighlightOverTheMenu. The description after the underscore already says what each test checks, for instance that name entry accepts four letters or more, or that bonus matches come after three and eight games. The number only encodes an ordinal.

That ordinal is misleading. xUnit does not run facts in numeric order by default, so the prefix suggests a sequence the framework does not honour. The tests also look independent: most begin by setting up their own state with Launch(), Player(...), Device(...) or Recorded(...). A new test inserted between two existing ones would need either a renumbering of everything after it or an awkward suffix. The numbers also push the meaningful part of the name to the right in runner output and make filtering by name less natural.

So I plan to drop the prefix and keep the descriptive remainder exactly as it is. I considered keeping the numbers but padding them differently, or moving the ordering into a custom test orderer. Both keep an ordering concept that the tests do not need, and an orderer would add machinery for nothing. A pure rename keeps the method bodies, attributes and setup calls unchanged, so what each test checks is untouched.

I need to make sure the stripped names do not collide within the class. Going through the nineteen, each remainder is distinct, so there are no duplicate method names. None of them starts with a digit once the prefix is gone, so all are valid C# identifiers. A few names, such as those for the gyroscope and gamepad tests, set environment variables like SS2_GYROSCOPE and SS2_GAMEPAD. Test 06 sets CultureInfo.CurrentCulture to de-DE. Those side effects do not depend on the method name, so renaming does not change them. Whether that shared state needs resetting between tests is a separate matter I am not touching here.

I should also check whether anything outside this file refers to these names. Possible places are a CI filter using --filter on "Job0", a playlist, documentation, or a script that picks tests by prefix. Nothing else in the code is changing alongside this. Still, a build script or runsettings file matching the old names would silently select nothing afterwards, so that needs a look before I rely on the rename being self-contained. The GameTest base class probably does not reflect on method names, but that is worth confirming too.

No new test is needed, since behaviour is not changing. The check is that the suite still discovers all nineteen facts and that each one passes as before. The count of discovered tests before and after should match, which would catch an accidental removal of a [Fact] attribute or a rename that broke compilation.